Command input in battle is weak in three ways. The command menu offers one fixed potion, not the usable items actually in the bag. Limit skills cost nothing: they never spend a limit point and can be picked even with no points left. And the UI mod's keys do nothing during input. Players want the item choice to list whatever usable items they carry, limit skills to spend and need limit points, and the keys to use palette skills 1–9, switch enemy target and palette, and take back the last command.

Today OnItem looks up the bag for an emblem with the given index and a count of at least one, then issues the skill command. It never checks whether the emblem has a use effect, and the menu only ever asks for one index. I want one place that answers "which items can be used in battle": bag entries that are emblems, have at least one left, and have an effect above zero. OnItem then searches that set, and the menu builds one button per entry every time it opens. Sharing one query keeps the two from drifting apart.

Limit skills, which are skills whose classification is 1, currently go through the same path as any other skill. Nothing takes a point away. UseItems already walks bc.cmdInputRun from runChecked, once per executed command, to take items away, so that is the natural place to spend a limit point too. I match the same way it matches items: the category is Skill, GetAttack() is 0 (probably the command's first entry, so a command is counted once), and the skill's classification is 1. Then I call pl.limitBreak.SubLimitPoint(1).

Because points are spent only at run time, input needs its own guard. Otherwise two members could both pick a limit skill with one point left. When a limit skill is chosen, I count the limit skills already entered in IP and refuse the new one if limitPoint is at or below that count. Counting what is queued is simpler than reserving points and then undoing the reservation when a command is cancelled. A cancelled command simply drops out of the count.

For the keys, I call a new routine from the update loop whenever inputs is true. Skill keys 1–9 map to OnSkill(0..8), and I return after the first hit so one key does one thing per frame. If the palette slot is empty, OnSkill should just do nothing, but that needs a check. For the enemy keys, the step is 1 for next and 2 for previous, which is −1 modulo 3. The loop walks groups from mc.selectedGroup, skipping any that fail CheckGroup, and stops if it comes back round to where it started. The palette key advances paletteId of InputChara() modulo palette.Count, guarded for a null chara. Cancel only acts when IP is not empty: it restores inputNo from the last entry's attackNo and removes that entry.

Edge cases to keep in mind: with every other group dead, the target does not move. With an empty bag, the item list is empty. Rebuilding the buttons on each open means used-up items disappear; the menu also skips a button if one with the same name is already there. SubLimitPoint probably clamps at zero, but the input guard should make that moot.

Tests should pin down a few things. With a filled bag, the item list shows each usable item, and after three bombs are thrown the Bomb entry is gone while the others stay. A limit skill placed on palette slot 8 spends the single point (1/3 then 0/3) and its MP. With no point left, key 9 is refused, so a member's command is still missing and the round does not advance. The palette key wraps back to palette 0. The target key moves two attackers to the other group, so there is no assault chain. Backspace takes back a guard before the skill key is pressed.